The two methods that list tables build each `Table` and its columns themselves, bypassing `Get` and its per-name cache. So a table that appears in the listing and is also reached through a foreign key is read twice, and the two `Table` objects are separate instances. Listing should go through the same once-per-table path as lookups by name, so that each table is read once and shared.

Right now both listing loops build a fresh `Table` and a fresh `DatabaseColumns` for every row the reader returns. Each one sets the connection string and `DatabaseTable = this`, then calls `GetBy(table)`. The loops also run a pluralization check, but the result of `Singularize` is thrown away, so the code has no effect. `Get`, by contrast, records every table it reads or is reading in `_tables`. That lets a self-referencing foreign key or a cycle of tables resolve to one instance instead of recursing forever. The listing loops skip that dictionary, so any table reached through column lookups gets read again when the loop lists it.

The simplest fix is to have each loop call `Get(reader[0].ToString())` and add whatever it returns. I prefer this to copying the cache check into the loops. `Get` already handles the in-progress case, and one construction path keeps the two from drifting apart. Dropping the dead pluralization branch changes nothing, since its result was never used. The names stay exactly as the reader returns them, as before. I also want the comment on `_tables` to say that a table being listed and also referred to is one of the cases it covers.

Edge cases: the listing may already have filled `_tables` through foreign keys. In that case the loop has to reuse those instances, and `Get` probably returns them. A test should list tables where one table refers to another and check two things. The referenced table object in the list must be the same instance the foreign key points to. Each table should also be read only once.